The album description only turns Windows "\r\n" line breaks into "<br>". Under Mono the text box ends lines with a bare "\n", so those breaks never reach the generated page. Every line the user types should show as its own line in the page's description block, on either platform.

When the page header is built, comboBoxDescription.Text goes into the description div with only "\r\n" replaced by "<br>". Under Mono the control probably ends each line with a bare "\n", which that replacement misses. The line break then lands in the HTML as ordinary whitespace, and the browser collapses it, so the lines run together. The settings writer has the same gap and needs the same fix. Its comment says the description is kept on one line, so a stray "\n" there would split the saved settings file.

I keep the existing "\r\n" replacement and chain a second Replace("\n", "<br>") after it. The order matters: doing "\r\n" first means a Windows line ending becomes one "<br>", not "\r<br>". A bare "\r" is still not handled here, and I leave it as it is. A test should set the description to "Day one\nDay two", save it and read it back as "Day one\r\nDay two". The expected generated page should carry "Day one<br>Day two".